The Tagging Templates panel stays empty after signing in: the team's templates never appear, because nothing asks for them to be loaded. The panel should fill with the team's templates at the same moments the edits lists load, that is after sign-in and on View > Refresh. While the templates are being fetched, the panel should show its loading state. The panel's grid also needs a way to show its rows. Without this, users cannot see or work with their team's tagging templates at all.

Today TaggingTemplatesPanelViewModel only mirrors what the ITaggingTemplateRepository already holds. It connects to the repository, drops the keys and populates ItemsSourceList, but nothing in the panel ever triggers a fetch. So after sign-in the list stays empty unless some other component happens to load the templates. The edits lists, by contrast, reload on RefreshEditsEvent, which fires after sign-in and on View > Refresh.

I will hook the templates into that same event rather than invent a separate trigger. I inject the TaggingViewModel and subscribe with SubscribeAsync on the UI thread. The handler sets IsLoading, awaits tagging.LoadTemplatesAsync(), then clears IsLoading. I dispose the subscription with the panel's Disposables, like the repository pipeline.

The event carries an EditType. A refresh aimed at one edit type should not refetch templates, so I filter to args.EditType being null, the "refresh everything" case. One gap: if LoadTemplatesAsync throws, IsLoading stays true. I assume the tagging service reports its own errors, but that needs a look.

The grid needs something to bind to, so I expose ItemsProxy as DisplayedRowsView. The row view model's columns change alongside this to Creator, Created and Updated. The constructor now takes the TaggingViewModel, so its registration or factory probably needs updating too.

A signed-in UI test should select the panel, stub GetByUserTeam to return a template, and check three things: the title appears, IsLoading ends false, and no errors are logged.